The self-test started from the UI runs its steps, but its report never reaches anyone. Whether the run passes or fails, the report should be mailed the way a bug report is, so testers can see how far the bot got.

Right now ui.onStartSelfTest only gets a SelfTestBot from Root.LocalResources.GetInstance and leaves it there. Nothing subscribes to the bot's onReportNeededToSend, so its report is probably dropped. I'll set that callback right where the bot is created, and have it forward the report to Core_old.GetLogKeeper().SendBugReport. The bug-report mail path already exists, so I don't need a new sender. I'll ignore the passed flag on purpose, because a failed run is the one we most need to read. The one-line lambda is a bit dense, so I'll add a comment.

The test should use five clicks on the version label. With no product in the bank, the bot should stop at step 13 after its wait. Then a "system log" mail should arrive that shows 12 successful post-execute checks, the step 13 start line and the wait error, and input should be enabled again. Two other fixes go with this. The bot's main-menu steps now press the overlay's menu button, because Document hides its own. The version label also has to be clickable while signed out.